Two integration endpoints, UpdateWriteOffOrder and UpdateDisposalOrder, run their updates for any caller without the per-user API access check that the other actions in this controller perform. They should refuse callers who lack the right permission and return the usual "Unauthenticated access!" response. Separately, several read actions catch exceptions, build a failure entry and log it, but never add that entry to the response. Callers then get back a response with no error detail at all. Failures should appear in the returned details so clients can see what went wrong.

The write-off and disposal update actions create a JsonDefaultResponse and go straight to Inventory.UpdateWriteOffOrder or Inventory.UpdateDisposalOrder with the current user id. Nothing checks whether that user may perform the operation. Other actions probably guard themselves with AclHelper.hasApiAccess, passing the username, company id, an ActionType, a ControllerType and the remote IP address. On failure they set Success to false, set Message to "Unauthenticated access!" and return early. I'll put the same guard at the top of both actions, before the Inventory call, so a denied request never reaches the update. For write-off I use ActionType.OVERRIDE with ControllerType.WRITEOFFORDER. For disposal I use ActionType.GET with ControllerType.INVENTORY. That pairing is unlike the write-off one, so I want to confirm it matches how disposal permissions are set up in the ACL data. Keeping the same message and early-return shape means clients need no new error format.

In three catch blocks the code builds a new DetailedResponseFormat, sets Success to false, sets Message from LogHelper.GetExceptionMessage, and logs it under "Read". The item is then dropped: it is never added to resp.responseDetail, so the returned payload hides the failure. The fix is to add the item to resp.responseDetail before logging, in each of those blocks. I'll keep the logging call as it is. I'm assuming resp and its responseDetail list are created before the try block. If the list could be null at that point, the add would throw inside the catch, so I'll check how resp is set up.

Tests should cover four cases. A user without the permission calling either update endpoint gets Success false with "Unauthenticated access!", and the Inventory method is not called. An allowed user still gets the update result through. Forcing an exception in each of the three read actions returns a detail entry with Success false and the exception message. That entry should appear once, not duplicated.